The ColorizeFlowerWater script has small bits of syntactic noise. Member accesses on transform positions are wrapped in needless parentheses, and the minute-hand tween chain ends in a stray empty statement (";;"). The wanted result is cleaner, idiomatic C# that reads the same as the rest of the codebase's tidy-up, with no change in behaviour.

In the flower animation coroutine, flowerAboveGlassPos is built from (flowerInGlass.transform.position).x and (flower.transform.position).y. The extra parentheses do nothing. The target still takes the x from the glass flower, the y from the moving flower, and zero for z. Further down, the clockMinute.DORotate chain ends with SetDelay(hourRotateSpeed); followed by a lone semicolon. That is an empty statement the compiler accepts, but it looks like a typo. Neither one affects runtime behaviour. Other files in the same sweep drop redundant casts and explicit delegate construction and swap base. qualifiers for this., so this is part of a general style pass rather than a bug fix.

I'll keep the logic exactly as it is. I won't, for example, cache the positions in locals or restructure the tweens. Tween timing, the 0.01 s waits, loop counts and ease all stay untouched. That keeps the change purely cosmetic and easy to review. No test needs to change. A compile plus a quick play of the flower and clock sequence should confirm identical motion: the flower moves across to above the glass and the minute hand loops 12 times after the hour delay.